Setting multiple material colors on a story avatar can throw a null reference exception when the clip's control, or that control's avatar, is missing. Setting the colors should be skipped quietly in that case, the same way the hair and disable paths already behave, so story playback does not break.

In the multi-color method of XStoryAvatarSimpleControl, the three uint colors are converted through XSInterface.gameInterface.GetUintToColor into the static temps. Then the code only checks that controlClip is non-null before calling controlClip.m_control.Avatar.Material_SetMulityColors. The existing comment says so outright: unlike the hair and disable methods, this one skips the m_control and Avatar checks. So a clip whose control was never bound, or whose avatar is not loaded or has been torn down, dereferences null and throws.

The fix is to extend the guard to check controlClip, then m_control, then Avatar, matching the sibling methods. The comment needs updating so it no longer describes the old gap. I am not adding logging or fallback behaviour, because the other methods probably just skip the call, and consistency matters more. The color conversion still runs before the guard, which is harmless. A test should call this method with a null m_control, and again with a null Avatar, and confirm no exception is thrown. A third case with everything present should show the colors are still applied.